The value-kind factory methods on PropertyKindHelper are called `a()` and `A()`, names that differ only by case and say nothing. Callers can't tell at a glance whether a change is automatic or user-made. They should carry descriptive names.

In this file the integer setter notifies with `PropertyKindHelper.a()`. The infinity path raises its notification with `PropertyKindHelper.A()`. Looking at the call sites, the setter's notification looks like a system-driven change, since it follows `NotifyDefaultsChanged`. The other helper is used where something like explicit input sets the value, such as the binding code calling `SetStringValue` with text. So `a()` is probably the automatic kind and `A()` the user kind. Two names that differ only in case make it easy to pick the wrong one, and nothing would flag that mistake. I'm renaming them to `Automatic()` and `User()` instead of adding wrapper aliases, because keeping the old names would leave the confusion in place.

The rename is purely mechanical, and behaviour must not change. Every caller needs updating: the allocation replacement code, the bindings, and any other callers still need a search. The storage code is also getting clearer names for the change record's fields (`Kind`, `Culture`). Nothing new needs a dedicated test. The existing tests on value-change notifications and on the kind passed through should keep passing, and that shows the mapping was kept.